When either player's shot hits the padlock, its running CadenaAnim animation is supposed to stop so the chain animator can take over. Right now the stop does nothing, so the old animation keeps running alongside the chain animation and the break looks wrong.

In both hit branches, for player 1 and player 2, CadenaScript plays the sound, adds Value to the score keys and then calls StopCoroutine(CadenaAnim()). That call builds a fresh iterator that was never started, so Unity has nothing to match and the running CadenaAnim is left alone. The code then enables AnimatorChaine, destroys the missile and shakes the screen, while the old coroutine probably keeps changing the padlock underneath.

I could stop it by name, but that only works if CadenaAnim is also started by name. I could also keep the Coroutine handle, but that means changing wherever it is started. StopAllCoroutines works no matter how it was started, so I use it. The catch is that it stops every coroutine on this component, so any other coroutine in CadenaScript still needs a look. A test should shoot the padlock with each player's missile and check that CadenaAnim stops, the chain animation plays, and the score goes up once.